When the duty grid is filled in, the empty trailing rows after the last record begin on the wrong date, or the code fails, whenever the machine's regional date format is not day/month/year. The dates should be read correctly on any regional setting, so the schedule lines up everywhere.

The grid stores dates in column 1 as text in day/month/year form. To find where the empty rows should start, the code takes the second-to-last row (Rows.Count - 2), converts that cell with CDate, and adds one day. CDate follows the current culture. On a month/day/year system, a value like 03/04 is read as March 4 instead of 3 April. A day above 12 throws an invalid cast instead. The While loop up to SelectedDate plus MarginTop then runs from a bad start date, or never runs.

I will parse the cell with Date.ParseExact using the "dd/MM/yyyy" pattern and InvariantCulture. That ties the parse to the format the cells are written in, not to the machine. This only holds if every writer of column 1 uses exactly dd/MM/yyyy, with two-digit day and month. I still need to check that, and to look for other CDate calls on grid values that have the same problem. A test should run under an en-US culture with a last date like 13/01/yyyy and check that the next row is 14 January.